Some SQL key and filter strings force the company, year and instalment values to int before formatting them, while other fields are formatted by their own type. I want every value formatted by its declared type, so a value is never narrowed or changed on the way into the SQL.

Right now GetSQLString builds a WHERE fragment in which AnaTipo, AnaCod, Serie and Num go straight into LorleTec.Core.Conversions.ToSql, but Az, Anno and Rata are cast to int first. The same pattern shows up where a document-number query filters on anno, and where ReplaceSelectFilterTags substitutes session.Az. The casts probably date from when ToSql had no overload for the real types of those members. Now they mainly hide the declared type and could narrow a wider value without any warning. Rather than adding more casts or a helper, I drop them and let overload resolution choose the ToSql that matches each member.

Before I do that, I still need to check the declared types of Az, Anno, Rata, anno and session.Az. Each needs a ToSql overload that emits the same bare literal the int path emits today. If any of them is nullable, a null could turn into NULL in an equality test, which never matches, and that case needs a look. The anno != 0 guard stays as it is. A test should pin the exact key string for sample values and check that it is identical to what the int-cast version produced.